In the loop that reads installment rows from the SqlDataReader and builds the result list, the local variable is named `_Model`. The leading underscore and capital letter make it look like a class field rather than a local, and the generic name hides that it is a single `Taksit` built from one row. Please give the local a clear camel-case name that matches our local-variable convention. Reading the data, converting values and filling the list must all work exactly as they do today. This is a readability cleanup only.

Right now the reader loop creates a `Taksit` named `_Model`. It fills it field by field from `dr`. Some values go through `Utility` helpers such as `ToInt32`, `ToSingle` and `ToDateTime`. Others use `as int?`, `as DateTime?` or `as TimeSpan?` so DBNull becomes null. The loop then sets `KullaniciID` through a cast to `SubeKullanici` and adds the object to `gelenListe`. The only problem is the name. `_Model` reads like a private field, and it says nothing about what the object is. Anyone scanning the method has to look back at the declaration to find that it is a `Taksit`.

I'll call it `taksit`, the camel-case form of its type. That is the usual C# choice for a loop-local built from one row. I thought about keeping a generic name like `model`. But the type name is already the domain term and tells the reader more, so I'll use it.

The rename has to reach every use inside the loop body. That covers each property assignment, the `((SubeKullanici)...)` cast that sets `KullaniciID`, and the `gelenListe.Add` call. A missed use either fails to compile or, worse, binds to some other `_Model` that might exist in scope. I'll compile and check that the old name is truly gone from this block. I'll also check whether other methods in the file use the same `_Model` pattern. They can be cleaned up the same way later, but that falls outside this request, so I'm leaving them alone. The comment about `as` casts returning null for DBNull, or for a mismatched stored type such as bigint, stays where it is. It describes the conversions, not the variable, so it still holds.

Nothing changes at runtime. The conversions, the null handling, the cast and the list order all stay the same. So a test only needs to confirm that the method still returns the same list. Ideally I'd run it against a fixture with some rows holding DBNull in the nullable columns (`CekIslemID`, `OdemeTar`, `OdemeSaat` and the rest), and check that those fields come back null while the other fields keep their converted values. If such a test already exists, passing it unchanged is enough proof that the rename is safe.